When a tool's drag hint is shown, the hand animation keeps looping from the tool to its target even after the player has started dragging the tool. The hint should disappear as soon as the drag begins, so it stops overlapping and distracting from the player's action.

Right now ShowToolTip in BasePopUp returns early if the tool has no colliders. Otherwise it calls ShowHandTip from the tool's position to its first collider's position, and nothing ever stops it. The hand loops indefinitely, even while the player is already dragging. The tool exposes a drager with a DragBegan event, and that is the natural moment to end the hint. So I'll subscribe a handler there that calls HideHandTip. I'm not making the caller hide it manually, because every caller would have to repeat that.

The handler has to remove itself first. Otherwise each later drag would hide the hand again, which could hide a hint shown later for something else, and every ShowToolTip call would pile up another subscription. To let the lambda refer to itself, I declare the Action as null and assign it afterwards. I need to check that System is imported for Action. BaseGameViewController has a similar ShowToolTip, which uses the first non-null collider, and needs the same fix through baseUIController.HideHandTip. A test should confirm the hint hides on the first DragBegan and that the handler is gone after that.